The EpisodeCtl helper that maps the current group to its starting index in the episode table is misspelled as "GetGroupToEniIdx". The name should read "Epi", matching the episode naming used elsewhere, so callers can find it and its purpose is clear.

GetGroupToEniIdx returns the base offset into TableMgr.episode for the current group. Per its comment, group 2 starts at table index 3 and other groups at 0. Inside EpisodeCtl it is added to selectIdx when matching episode numbers against TableMgr.mission entries with DifficultyLevel 0. EpisodeOnClick also calls it, adding it to epIndex to look up the episode name text. The only problem is the name: "Eni" is probably a typo for "Epi", which the surrounding names (EpiSodeNo, eptIdx) suggest. I'm renaming it to GetGroupToEpiIdx rather than adding a correctly named wrapper, because a second name for the same offset would only cause confusion.

Because the method is public static, every call site has to change in the same step or the build breaks. That means the definition and the one use in EpisodeCtl, and the one in EpisodeOnClick. I still need to search the project for any other callers. No behaviour changes, so compiling cleanly is the real check. A quick sanity test could confirm the group-2 offset still gives 3 and other groups give 0.